The deprovision job wipes pending-deletion rows for every user it tried to delete, even ones whose directory delete failed, so those users are never retried. Rows also fail to clear when the stored email has capitals. Only successfully deleted users' rows should go.

Right now, once at least one directory delete succeeds, the cleanup runs ExecuteDeleteAsync on AccountToBeProvisionedEntities filtered by toDelete.Contains(x.Email). That removes the rows for every name in toDelete, including users whose delete failed. The job then forgets them, and they stay in the inactive OU with nothing pointing back at them. The match also compares the stored Email as written against a list of lowercased values. A mixed-case address like Lars.Eriksen@ship.example never matches, so its row survives even when the delete worked.

I'll filter on successfullyDeletedUsers and lowercase the stored Email inside the predicate, x.Email.ToLower(), which EF probably translates to SQL LOWER. I'd rather do that than lowercase at insert time, because rows already stored keep their case. The outer Count > 0 guard stays. The test should use a mixed-case user and deny delete on one object. It should then check that the failed user's row and directory entry remain, and that the successful user's row is gone.